The level-list parsing code in PrefManager is hard to read. Five methods each split a stored preference string into newline-separated records and then into tab-separated fields. The split result is held in a variable called `tmp2`, and in the two methods that build LevelNfo lists the record being filled is called `o`. Neither name says what it holds. Rename them so each one says what it is. This makes the repeated parsing loops easier to follow and review. Behaviour must stay exactly the same: the same strings parse to the same results, and empty trailing entries are skipped as they are today.

Several methods in this class read a string from preferences and walk it the same way. The string is split on "\n" into an array named `tmp2`. The loop runs over its indices, and each element is split on "\t" into `s`. Three of the loops only check whether `s[0]` is non-empty. One counts those entries in `ret`, and another compares `s[0]` to `fileName`. The other two loops first check that the whole line is non-empty. They then build a `LevelNfo` named `o` from `s[0]` through `s[3]`, fill `leveltxt` from `PlayerPrefs.GetString` keyed by the id, and add it to `ret`. The first loop in the file also has a comment about the empty last entry after the trailing newline.

Nothing here is broken. The issue is naming. `tmp2` hints at a leftover temp with no meaning, and `o` carries no meaning at all. Someone reading the existing comment about "the split leaves an empty last entry" has to map that back to an array called `tmp2`. I'll call the array `lines`, since it is literally the newline-separated records. I'll call the record `lvl`, which matches the `LevelNfo` type and the `idLvl` field it fills. I'm keeping `s` as it is. It is short-lived and used only right after the split, and renaming it would widen the edit without adding much.

The code seems to invite an obvious bigger cleanup: pull the repeated split-and-iterate into one helper, or merge the two identical `LevelNfo` builders. I'm choosing not to do that here. It changes structure, and this is meant to be a review-safe rename. The two guard styles also differ. Some loops test `s[0]` and the builders test the whole line. Merging them would force a decision about which guard is right, and that is a behaviour question rather than a naming one. Keeping each method's logic intact means the change can be read as pure substitution.

The edge cases are all about not disturbing what exists. The split still uses the same character arrays. Loop bounds still use the array's `Length`, and the emptiness checks stay on the same expressions. The builders still index `s[1]` through `s[3]` without a length check. A malformed line with fewer tabs would still throw, as it does today. I'm leaving that alone and not introducing it as a fix inside a rename. In each method, the new name must replace every occurrence of the old one. That includes the `lvl.idLvl` used as the `PlayerPrefs` key and the final `ret.Add`. A missed one would fail to compile, or, worse, would pick up a same-named variable elsewhere. Since `tmp2` and `o` are locals declared in each method, there is no such outer name in these methods. The compiler will catch any leftovers.

Because all the renamed identifiers are locals, nothing outside the file should reference them. No callers need updating. The public method signatures and the `LevelNfo` field names stay as they are. Other parts of the class I'm not touching may still use `tmp2` in their own scope. That is fine, but it is probably worth a quick look for consistency later.

Tests should pin behaviour, not names. Given a stored string of tab-separated records ending in a newline, the list builders should return one `LevelNfo` per non-empty line with fields in order and `leveltxt` pulled from preferences. The counting method should return the number of non-empty entries. The lookup should return true only for a matching first field. An empty trailing entry should not add a record or increase the count.